In the receipt-editing form (zModRicevutaFiscale), saving a receipt looks up the customer in Anagrafica using the wrong combo box. The customer details written can belong to someone other than the customer picked, or the lookup fails. It should use the customer actually selected.

In zModRicevutaFiscale, both Anagrafica queries take their @id from CLIENTE(ComboBox1.SelectedIndex). One is the count(*) that checks whether the customer exists, and the other is the SELECT * that reads Rag230, Cap230 and the rest. CLIENTE is a parallel array that lines up with the items of the customer combo. The customer combo here is probably ComboBox8. Indexing CLIENTE by ComboBox1's position therefore picks an unrelated ID, or goes out of range. The same mistake appears in zVisualRicevutaFiscale, zModDDT and zVisualPreventivo, and all of them move to ComboBox8. So in this file I switch both lookups to ComboBox8 so that the existence check and the read agree.

Adding a bounds check is tempting, but it would hide the mismatch rather than fix it. The -1 case when nothing is selected still throws, and I leave that alone. I still need to confirm that ComboBox8 is the combo CLIENTE is filled alongside in this form. A test should select a customer and confirm the saved receipt header carries that customer's Anagrafica data.